The token service's cache-expiry check is hard to read: it turns a number of minutes into text and back before rounding it. The deserialized response also has a vague name. I want this code to be clearer, and the same cleanup is happening in sibling services. Token reuse and refresh must behave exactly as they do today, including the rounding the comments describe.

Today the check takes DateDelta minus the minutes elapsed since RefreshedTime. It passes that double through Convert.ToString and Convert.ToDouble, then hands it to Convert.ToInt32 and compares the result with more than 3. The string round trip adds nothing. The value is already a double, and Convert.ToInt32(double) rounds it the same way, so I can call it on the difference directly. Going through text and back at best returns the same number. It can only risk culture-dependent formatting, so removing it should not change which branch runs. I am keeping Convert.ToInt32 rather than switching to a plain cast or Math.Floor, because the comments depend on rounding: 2.6 minutes remaining rounds to 3, which is not more than 3, so a new token is fetched. Truncating would move that boundary. I am also renaming vm to tokenResponse so the null checks and the access_token and expires_in reads say what they handle.

The other edge cases stay as they are. A null body leaves SessionToken null and keeps the 3000-second default. An unparseable expires_in makes TryParse set 0, so the next call refreshes. A test should pin the comment's examples: after 56 minutes the cached token is returned, and after 57.4 minutes a new token is fetched. It should also cover the null-body and bad expires_in cases.